When the font saved in settings is not installed on the machine, the settings dialog clears the font combo box instead of keeping its default choice, so no font is shown as picked. The installed-font collection used to fill the list is also never disposed. Both should be fixed.

Today the settings form binds cbbFonts to the fonts list and then sets SelectedItem to the first font equal to settings.Font. The comment beside it says that a missing font yields null and the combo box keeps its default selection. That is not true. Assigning null to SelectedItem probably clears the selection rather than leaving it alone. I want the comment's intent to hold, so when the lookup finds nothing I fall back to the current cbbFonts.SelectedItem with a null-coalescing expression. This is simpler than wrapping the assignment in an if-block and keeps one line. A test should cover two cases. With an installed font saved, that font ends up selected. With an unknown font name saved, the item chosen by data binding stays selected.

In LoadFonts, the InstalledFontCollection is created and never disposed. It holds native font resources, so I put it in a using block around the loop that copies family names into fonts. The names are copied as plain strings, so nothing depends on the collection after the block ends.